Populating the audio capture device list throws an ArgumentException when two devices report the same friendly name. One duplicated device name should not break the whole list. Each name should appear once, and the first device with that name should be used.

The loop asks EditingEngineWrapper.Instance.GetAudioCaptureDeviceByIndex for each index's moniker and friendly name. It appends the name to _audioDevices and adds it to _audioDevicesDictionary, which is keyed by friendly name. The existing comment already notes that a repeated friendly name makes Dictionary.Add throw. That exception escapes the loop before OnPropertyChanged("AudioDevices") runs, so the list is left half-filled. I check ContainsKey first and skip both additions when the name is already present. That keeps the list and the dictionary in step, and the first device keeps the name. An indexer assignment would also stop the throw, but it would let the last moniker win and would still add a duplicate entry to the list.

Later devices that share a name stay hidden. Telling them apart would need a different key, such as the moniker, and that is probably a larger change to the selection code. I update the comment to describe the new behavior. A test should feed two devices with the same friendly name and expect one list entry mapped to the first moniker, with no exception.